The UI code across the animation controls panel and the recording list passes a bare `1` to the button, dot-button and fade helpers to mean "this control only works for someone allowed to change things". Nothing at the call site says so, and it sits right beside a `0` that means something else. The profiler likewise indexes its timing slots with raw numbers and sizes its arrays with a literal 4. I want these call sites to read by meaning instead of by number, with no change in behaviour, so that new controls are not marked wrong by mistake.

Today every control that should fade out or refuse input for a user without change rights gets a literal `1` as the fade argument. This covers Place At Recording Start, the Loop From dot, Reset, Play and the nudge arrows in the panel, plus the delete X, Lock, Reset, Pause and the number and speed boxes in the list files. Invis gets `0`. Its handler does not go through `Admin.Deny()`, which fits it being allowed for everyone, but the number tells a reader nothing. The listeners around these controls already speak in named terms like `Admin.CanChange` and `Admin.Deny()`. The argument that ties a control's look to that same rule is the only part left as an unnamed integer.

The cause is plain: the helpers in `GameUi` take an int level, and callers hard-code it. I will give that level a name on `GameUi`, `NeedChange`, and pass it everywhere the old `1` meant "needs change rights". I am keeping the int parameter rather than turning it into an enum or a bool. An enum would change every helper signature and every caller at once. A bool would hide that `0` is also a real choice. A named constant with the same value leaves the compiled behaviour the same and touches only call sites. I leave the `0` on Invis alone. I still need to check whether it deserves a name of its own, but renaming it is not needed to fix the confusing case.

In the panel, the Reset button's result is stored in `reset` and never used. Since I am editing that call anyway, I drop the variable. The Play button's result is still needed for `_play`. The nudge arrows take the same constant even though their click action is empty, because the hold component does the moving and those buttons should fade just like the rest.

The profiler has the same smell. `Prof` already declares `Pose`, `Pieces`, `Fx`, `Scrub` and `Count`, yet its `Sum`, `Frame` and `Worst` arrays are sized with a literal 4. `LoopInstance` records scrub time with `Prof.Add(3, …)`. I will size the arrays from `Count` and use `Prof.Scrub`, so adding a slot later cannot leave `Sum`, `Frame` or `Worst` too short. I still need to search the rest of the project for other raw indexes into `Prof.Add` and other literal `1`s passed to these `GameUi` helpers. A missed one would keep working but would undercut the point.

Since behaviour must not move, a test should pin down that `GameUi.NeedChange` still equals the value the helpers treat as "needs change rights". For a user without that right, the Reset, Play/Pause, Loop From, delete and number-box controls should still show faded and refuse input, while Invis stays usable. For the profiler, each named slot should land in its own entry, and the arrays should have length `Count`.